The S7F1 sender, like the other message senders, allocates and frees its unmanaged callback and reply buffers through a helper class named `PRILAVEL_Malloc`. That name is unclear and does not match the DSH naming used elsewhere, such as `DSHMSG` and `free_DSHMSG`. We want the helper called as `DSH_Malloc` everywhere, so call sites read consistently. The allocation and free behaviour must stay exactly as it is.

This file uses the helper at three points. First, the asynchronous send allocates a save block with tag 0x2486, marshals the struct into it, and frees it itself only when `SendS7F1_go` returns a negative result. Second, the reply callback frees `save_ptr` after invoking the callback. Third, the wait variant allocates a reply buffer sized to `smsg` with tag 0x2487 and frees it after the send on every path. Nothing is wrong with this logic. The only problem is the class name the calls go through. So I change only the class qualifier at each call. Sizes, tags, the `num < 0` condition and the free ordering relative to `free_DSHMSG` all stay the same.

I could leave a forwarding class under the old name to keep stragglers compiling. But that keeps two names for one allocator and hides missed call sites. A straight rename across every caller is cleaner. The S6F1, S7F3, S7F5, S7F25, S7F27, S7F29 and generic send-request files need the same edit. The class definition itself probably gets renamed in its own file, which I still need to confirm. A search for any remaining `PRILAVEL_Malloc` reference should come back empty. The build should succeed. A send and reply round trip through both the callback and wait paths should still allocate and release each block once.